The in-app purchase manager is hard to follow because most of its length is defensive guards. It substitutes an empty product list for null, looks product ids up through bounds-checked helpers, null-checks every UI singleton before refreshing, and re-checks the store's answer. We want the purchase flow to read straight through: a kind names its product id, that id is bought, and when the store reports payment the pack is granted and the shop and in-game UI refresh. Guards that hide the flow should go, in line with the similar trimming happening in the list view and message manager.

Today `Init` seeds `_products` with an empty list before connecting. `OnStoreReady` then replaces a null product list with an empty one and refreshes `UIShop` prices only if the shop instance exists. `InappPurchase` resolves the id through `GetProductId`, which returns null for an index outside `_productIds`. It finds the product through `FindProduct`, which loops over `_products`. If nothing matches, it logs a warning and returns without buying. The store callback goes to `OnPurchaseAnswer`, which drops the answer unless `isPaid` is true and `answeredId` equals `product.id`. It then grants the pack and refreshes `UIShop` and `IngameUIController`, each behind a null check. `GrantPack` likewise guards `AdmobManager` before hiding the banner, and the currency parser skips a null price string.

None of this is wrong as such. The problem is that the one path that matters, kind to id to purchase to grant to refresh, is buried under checks. The two private helpers each do a single lookup. I want the enum index to map to `_productIds` directly and `_products.Find` to do the product search. I want the store callback to branch on `isPaid` and call a plain `OnPaid` that grants and refreshes. The other files in this change strip similar guards from `CUIListView` and `MessageManager`, so the style stays consistent.

I could keep the helpers and only inline the null checks. But the helpers exist mainly to return null and push the checking onto their callers. Once the callers stop checking, the helpers have no job left. That is why I drop them instead of keeping thin wrappers. The purchase now goes to the store with `productId` rather than `product.id`. So a kind whose product the store never listed still reaches `InAppStore.Purchase`, and `OnPaid` receives a product that may be null. I need to check what the rest of `OnPaid`, below the save, does with `product` before I accept that.

The edge cases are exactly what the guards covered, and each needs a look. `_products` is null until `OnStoreReady` runs, so a purchase before the store connects would fail in `Find`. A null list from `InAppStore.Connect` would have the same effect. `OnStoreReady` and `OnPaid` dereference `UIShop`, `IngameUIController` and `AdmobManager` unconditionally. So I have to check whether each of them is alive in every scene where a purchase or a store callback can land. A purchase made from the shop outside a game is the likeliest place for `IngameUIController` to be missing. The answered id is no longer compared to the requested one, and I should check whether the store can ever answer for a different product. The price parser now needs a non-null string from whoever calls it. A `PURCHASE_KIND` outside `_productIds` would now throw on the array index instead of returning null.

Nothing else in this file depends on `GetProductId`, `FindProduct` or `OnPurchaseAnswer` once they go. A project-wide search should confirm that no other class reaches them. `_sb` is still used by the currency parser, so it stays. `GrantPack` keeps its per-kind switch, and only the banner call loses its guard.

Tests should pin down the main flow. Each `PURCHASE_KIND` requests the id at its index in `_productIds`. A paid answer grants that kind's pack, refreshes the shop and in-game UI, and saves play info. An unpaid answer changes nothing. `OnStoreReady` stores the list it is handed and refreshes prices. The currency parser should keep turning a price string such as "$0.99" into USD and passing another symbol on as written. Alongside these, I'd add tests that record what happens when a purchase comes before the store is ready, or when one of the singletons is absent. That way the new behaviour in those cases is known, not assumed.